In the FacebookManager friend-parsing and friend-times logging code, the local variables that hold a friend's first name are called `tempName` and `userTempName`. These names are vague and do not match each other, so the debug logging is harder to read. They should carry one consistent, descriptive name, and the behaviour and log output should stay exactly the same.

In the loop over `friendsWithApp`, the code reads the first name under `FIRSTNAMEKEY`, or falls back to "noName", into `tempName` and logs it as "Parse friend: ". Later, when `friendTime.user` is not null, the same lookup goes into `userTempName` and is logged together with levelID, time and type. Both variables hold the same thing, a friend's first name, yet the names suggest a throwaway value and differ between the two places. I'll rename both to `friendName` so the intent is clear and consistent.

Each declaration sits in its own block: one in the foreach body, the other inside the `if (friendTime.user != null)` block. So using the same identifier twice should not clash, assuming neither enclosing scope already declares a `friendName`, which I still need to confirm. Each variable is used only in the `Debug.Log` call right after it, so only those uses change. The log text, the "noName" fallback and the casts stay as they are. Nothing outside these blocks is touched, and the test is simply that it compiles and the log output is unchanged.